The methods that build user controls for the main window name the freshly created control `New`. This happens in the product-tile builder and in the channel-info builder. The name tells a reader nothing about what the object is, and it is easy to confuse with the `new` keyword when skimming. We want these locals renamed to say which user control they hold, so the code reads clearly. Behaviour must stay exactly the same: same images, labels, colours, installed-product list and returned controls.

`CrieProduto` creates an `ElleBex.UserControls.Produto` and stores it in a local called `New`. It then loads the frame, product and gear images into it and sets `lblNomeProduto` to the product description. It colours `lblNomeProduto` and `lblConfig` with `#FF006699` when `Produto.EstaInstalado` is true and `#FF6D6D6D` otherwise, and injects the product into `ProdutoLansaro`. Installed products are added to `Tela.ProdutosInstalados`, and every control is appended to `_ListaUserControlProduto`. None of that is wrong. The only problem is that `New` hides what the variable is, and it sits right next to the `new` keyword.

I'll rename it to `UserControlProduto`, matching the existing `_ListaUserControlProduto` list it ends up in. The channel builder gets the same treatment: its `UsrInfoCanal` local becomes `UserControlInfoCanal`. One shared prefix makes the pattern consistent. I considered a short name like `Controle` or `Tile`, but the `UserControl…` form ties directly to the list and type names already in use.

This is a pure local rename, so nothing outside these methods depends on the name. I do still want to search the rest of the project for other builders using `New` and keep them consistent. I'll also confirm that no remaining reference to the old name is left behind in either method. No behavioural test is strictly needed. Any existing test of `CrieProduto` should still see the same colour, label content, list membership for installed versus non-installed products, and the "Sem usuário" fallback in the channel control.